The faction info popup has two problems. The blazon (crest) is sometimes misplaced or wrongly sized inside its container. The contextual bubble the popup creates for a faction action is never remembered by the popup, so later cleanup or updates cannot reach it. Both should behave reliably.

The popup instantiates the BlazonUI prefab from Resources and sets its transform parent to blazonContainer. Assigning transform.parent this way keeps the object's world position, so the local position and scale come out as whatever offset the container happens to have. Depending on where and how the container is scaled, the crest can end up offset or scaled oddly. I'll reset localPosition to Vector3.zero and localScale to Vector3.one right after parenting, so the blazon sits at the container's origin at its natural size. I could use SetParent(container, false) instead, but explicitly resetting the two values is clearer and leaves the existing parenting call untouched.

For the faction item branch, the bubble is created into a local variable only. The class probably already has a contextualBubble field that other methods use to close or refresh the bubble. I'll assign the new bubble to both the local and that field. Someone still needs to check how the field is cleared when the popup closes, and whether an older bubble could be overwritten without being destroyed. A test should open a faction popup with buttons, confirm the field references the created bubble, and confirm the blazon's local transform is identity.